Every device-model class, including the Samsung ML-451x, Utax, Epson and Ricoh models, keeps the printer it reads in an inherited field called `bx`. The name says nothing about what it holds, which makes the SNMP reading code hard to follow, review and extend when new models are added. I want that field to carry a descriptive name that says it is the printer device, used the same way in the base class and in every model class. What each model reads, computes and reports must not change at all.

Today each model constructor assigns the incoming `PrinterDevice` to `bx` and logs manufacturer, model and resolved IP through it. After that, every override goes through `bx`. In the ML-451x class, `LoadCountersList` hands `bx` to a `SamsungSCX483x` and delegates to it. `LoadSuppliesList` walks `bx.SuppliesList` and handles developer entries. When `bx.IsColor` is set, it fills each toner's `PartNumber` with a separate `SnmpHelper.GetResponse` call, picking the OID by exact colorant string ("Cyan", "Magenta", "Yellow", "Black"). Nothing is broken here. The only problem is the field's name.

I'll rename the field to `printerDevice` where the base class declares it, and then update every model class that uses it. The other option would be to leave `bx` alone and add a well-named alias next to it. I'd rather not, because that leaves two names for one thing. The Utax constructor already reads through something called `PrinterDevice` (capital P), probably a property on the base class. I'll check how that property relates to the field, so the rename doesn't leave a confusing trio of names. Anything that might reach the field by name, such as reflection or serialization, also needs a look before I rename it.

The tricky spot is the constructors. Their parameter is already called `printerDevice`, so once the field shares that name, the parameter shadows the field inside the constructor. The assignment therefore has to be `this.printerDevice = printerDevice`. The debug log line should also name `this.printerDevice` explicitly, so it clearly reads the field. It is the same object either way, but being explicit avoids surprises. In the Utax constructor, the `Model` assignment uses the bare name, which resolves to the parameter. That is the same instance, so it behaves as before. Outside the constructors there is no shadowing, so the bare `printerDevice` refers to the field.

Because the field is shared, the rename has to land in every subclass at the same time, or the build breaks. Besides this Samsung class, the Utax, Epson and Ricoh models use it as well, along with probably many more. The work is mechanical: I'll touch only the identifier and leave alone the OID strings, the colorant comparisons, the '¬' firmware separator, and Epson's counter removal and Mono derivation. Existing comments stay as they are.

The build is the main check. Beyond that, tests should pin down that behaviour is unchanged. After construction, the model must read through the device it was given. On a colour ML-451x, each toner must still get its part number from the OID matching its colorant, and non-colour devices must be left alone. The Epson counter list must still drop printed-pages and engine-cycles entries. Firmware strings must still be joined with '¬'.